The ScanFix workflow step no longer builds because the SDK's licence settings on the ScanFix object use the SDK's own enum types, while the step keeps its evaluation-mode and edition settings in its own types. It should compile again and pass these settings through unchanged.

Right now the step assigns `evaluationMode` straight to `scanFix.License.EvaluationMode`. When `licEdition` is non-zero it assigns it to `scanFix.License.LicenseEdition`, and then it reads the edition back into `licEdition`. Those property types are probably `SFX.EvaluationChoice` and `SFX.LicenseChoice`. The step's variables are its own enums, such as `LicenseChoice`. C# has no implicit conversion between two different enum types, so all three statements fail to compile. I could switch the step's fields to the SDK types, but that would push SDK types into the step's own settings surface, which is probably why the separate enums exist.

So I convert explicitly in both directions. That is only correct if each local enum member has the same underlying value as the SDK member of the same name, and I still need to check that. If the values differ, I need an explicit mapping instead of a cast. The `licEdition != 0` guard keeps working, because literal 0 converts to any enum. A test should check that every local edition and evaluation mode, pushed in and read back, comes out as the member with the same name.